The activation request goes to a web address written directly into the source. Moving it to another server or a test endpoint means editing code and rebuilding. The address should come from the application's configuration file so it can be changed without a new build.

Right now the click handler builds the activation request from a fixed string literal and appends the `key`, `ref` and `ver` query parameters from `maskedTextBox1.Text`, `global.macAddress` and `Application.ProductVersion`. A class-level constant would only move the literal and would still need a rebuild. Instead I read the base address from `ConfigurationManager.AppSettings["activateUrl"]` and keep the same query string. That needs a `System.Configuration` using here. It probably also needs a project reference to the System.Configuration assembly, and an `activateUrl` entry in the app config. Other files may build similar URLs and should get the same treatment, but I still need to check them.

There are edge cases. If the key is missing, AppSettings returns null, so the URL becomes just the query string and `WebRequest.Create` will probably throw. That happens inside the existing try, so I need to look at what the catch shows the user. The configured value must be the bare endpoint, without a trailing "?". A test should confirm that with the setting present, the request goes to the configured base with the query parameters unchanged.